The maintenance forms each pick a different button-layout value when they set up their save button through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16. This gives them inconsistent confirm buttons. The title-portfolio maintenance screen should use the same simple OK confirm layout as the other single-confirm screens.

In Inicializar_Componentes, the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Conf_2_Btns_Direita_Inf, wires Salvar to it, and passes false. It then registers textEdit_Nome with caltarixValidacao and runs the validation once with false. The only problem is the layout value. It is one of many near-synonymous eTP_Conf members scattered across the maintenance forms, so the confirm button looks different from screen to screen. Elsewhere the forms are settling on two values: Ok for plain confirm dialogs and Salvar for save-style ones. This screen belongs with the Ok group.

I change only the enum argument. Salvar stays the callback, the false flag stays, and the validation setup is untouched, so saving still goes through the same path. How Ok actually renders, and whether the old member can be retired once no form uses it, still needs a look in ExtXtraForm. A check should confirm that the button still triggers Salvar and that validation still blocks it while the name is empty.